The web view sizing code in CalveNor.Shared.Views depends on the `Shared.Managers` namespace only to get the main camera through `MainScene.instance.mainCamera`. The shared view layer should work on its own without that manager, so the web view can be positioned in any scene.

Today the code that places the web view turns on the `WebViewClientRect` child and measures its bounds with `GetRectTransformBounds`, using `MainScene.instance.mainCamera`. It then turns the rect off again and converts the min and max corners with `GetPosition`, using the same camera. That `MainScene` singleton is the only reason this file imports `Shared.Managers`. The shared view is therefore tied to a specific scene manager, and it would break wherever `MainScene.instance` isn't set up.

I'll use `Camera.main` in all three calls and drop the import. I won't reach for another singleton such as `ConfigCamera2D`, because that would just swap one scene dependency for another. The catch is that `Camera.main` depends on a camera tagged MainCamera. Scenes that host this view still need checking to confirm their camera has that tag, or the bounds calculation will fail. A test should check that the computed width, height and corner positions match those from the earlier camera in the main scene.